GpsMenuListView in Last.UI.Touch exposes its scroll view through two paths: a direct read of the scrollView field, and a call to the native getter. Both paths currently wrap the result as Last.UI.Touch.CustomScrollView. The scroll view type actually lives in Last.UI. The accessor should return Last.UI.CustomScrollView on both paths. That way the wrapper type matches the real class, and callers get the same type from this view as from other UI code.

Right now the field accessor reads a native pointer from the object base plus the offset of scrollView. The method-invoking accessor gets a pointer back from il2cpp_runtime_invoke and first raises any pending exception. Each accessor then turns a zero pointer into null, and otherwise calls Il2CppObjectPool.Get with Last.UI.Touch.CustomScrollView. The problem is that the type argument is wrong. The scroll view class sits in Last.UI, not in the Touch sub-namespace, so the pool is asked for a wrapper of a misplaced type. The declared local is misplaced the same way.

The fix is narrow. In both accessors I swap the namespace on the local's declaration and on the generic argument to Last.UI.CustomScrollView. I leave everything else as it is: the offset lookup, the zero-pointer-to-null branch, and the exception check. I considered adding an alias type or some form of forwarding, but I reject that. It would keep two names for one native class, and the object pool could then hand out different wrapper types for the same pointer. Fixing the reference directly is simpler.

This same misplacement appears throughout the Touch UI code. SimpleButton, CharacterSelectCommandData, Cursor and PlayDataContentController belong in Last.UI. PagerController, LibraryMenuView and ItemTargetSelectContentController belong in Last.UI.KeyInput. Those references need correcting in the same pass. I still need to check any setters and callers of scrollView so that they use the Last.UI type as well. A test should confirm two things: both accessors return a Last.UI.CustomScrollView when the field is set, and both return null for a zero pointer.